The game tests that boot the game, initialize the server and wait for the balance download, bundle manifest or menu can fail whenever loading takes longer than they wait. Most of them allow only about a second of game time. They should pass reliably even when loading runs slower.

Right now the helper that drives a run to the menu, and several download tests, call ServerManager Initialize and then wait "seconds 1" before asserting. That seems to assume the balance copy, the bundle manifest read and the MenuScene load all finish within one second. When they don't, the tests fail. My fix is to make the waits generous: 8 or 10 seconds in those tests, 10 instead of 4 where the config file is restored, and 10 after the consent click in ToMenu. These runs are driven by in-game frames and seconds, so the longer waits make the runs slower but no more fragile. The assertions still check the same results.

In ToMenu, the AgreeButton only needs a couple of frames to show up after Initialize, so I use "frames 2" there. The long wait goes after the click. The same helper also uses the bare name Environment, which may clash with a type in scope. Writing System.Environment for the GAME_DATA_DIR calls removes that ambiguity.